Components derived from ggGuidComp should keep their unique ids in ggGuidPair rather than ggUniqueIds, so one type holds component ids. The store must still support what ggGuidComp relies on: handing out ids in order, clearing, trimming unused ids, and caching their saved text.

ggGuidPair already holds a name, mGuidList, and counters that I refer to here as mRegistered, mUsing and mVerified, along with resetAll() and truncate(). ggGuidComp, however, reaches its ids under other names: a list, a next-position index, a high-water count, a saved-at count, and a cached serialized string. It also expects a clear operation and a minimize operation. I add thin accessors that map those names onto the existing fields instead of renaming them, because other code probably still uses the m-prefixed names. The one new piece of state is the serialized text. I should check that mapping Index to mRegistered, LastCount to mUsing and SavedCount to mVerified matches what those fields actually mean.

The risk is stale cached text. Clear wraps resetAll() and minIds wraps truncate(), and both empty Serialized, so the next write regenerates the text. This depends on truncate() dropping exactly the ids this solve did not draw, which I still need to confirm. I also need to look for any leftover uses of ggUniqueIds in the rest of the project. A test should check two things. After minIds, the next write stores only the ids that were drawn. After Clear, the list, the counters and the text are all empty.